The thread-task code in CysaLiaLib.ThreadMgr is hard to read. Its locals carry meaningless names like handler1, flag, flag2 and exception2. It keeps a redundant alias of this just to lock on, and it has casts that do nothing in the average-elapsed calculation. Alongside this, the library spells "Stopped" as "Stoped" in its events, properties and parameters. I want these names made descriptive and the misspelling fixed across the library. Runtime behaviour must not change. The aim is code that reviewers can follow and a public API that reads correctly. Callers who use the misspelled event and property names will need to update.

The thread manager works today, but it reads poorly. OnBeginRun and OnEndRun pull the handler from Events into a local called handler1. Pause stores the WaitOne result in flag. The run loop catches into exception2 before setting LastException. The Alive and NeedStop-style getters copy this into a local task only to pass it to Monitor.Enter and Monitor.Exit. Alive also builds a long boolean into flag2 before returning it. In the context's Continue, flag holds the _isPause snapshot taken under the lock. None of these names tells the reader what the value means.

My plan is to rename each local for what it holds and remove the indirections that serve no purpose. The local becomes handler in the event raisers. In Pause it becomes signaled, because that is exactly what WaitOne reports. It becomes exception in the catch, and isPause in Continue. Locking on task and locking on this lock the same object, so I can lock on this directly without changing the semantics. Alive can return its expression straight from inside the try. The finally still runs, so the lock is still released. I am deliberately keeping the lock target as this, even though a private lock object would be cleaner. Switching the target would change which code serializes against which, and this work is meant to be behaviour-neutral.

AvgElapsed has a double cast wrapping an expression that is already double, plus a cast of Count before dividing. Dividing a double by a long already promotes the long, so both casts can go and the result stays identical. I am leaving the "* 1.0" in place, along with the rounding to 2 places and the 0.0 returned when Count is 0. The arithmetic must match exactly: for example, the documented value of 333.33 stays 333.33.

The second strand is the "Stoped" spelling across the library. It appears in INEFSWatcher and its implementation (the Stoped event), in SyncErrorEventArgs (the Stoped property and the stoped parameter), and as OnStoped in the sync and file-transfer interfaces and their implementers. Each declaration and each raise site has to be renamed together, otherwise the implementations no longer satisfy their interfaces. This is a breaking API change for anyone subscribing by the old name. That is accepted here, but subscribers elsewhere in the solution still need a check, probably including UI or service code. While in the watcher I will also tidy DirectoryMove's sourFullName to sourceFullName. I will inline the single-use info locals in the directory operations, and drop a redundant cast in the conditional there.

The edge cases are all about not changing semantics. In Alive, returning from inside the try must still release the lock through finally. In Continue, isPause is still read under the lock and AutoResetEvent.Set is still called outside it. In Pause, _isWait is still cleared before the return. In the event raisers, the null check is still made against the local copy, so a handler removed concurrently cannot cause a null invocation.

For tests, the project should still compile against the renamed interfaces. A test should confirm that Stopped and OnStopped actually fire where Stoped and OnStoped did before. Another should check that SyncErrorEventArgs.Stopped reflects its constructor argument. AvgElapsed should return 0.0 with no runs and the rounded mean otherwise. Pause should return true when it is continued and false when its interval times out.